The tag export and import code uses local variable names that say nothing about their contents. The export builds each file's entry in a variable called `xelement`, and the import holds the per-version children in `element3v1` and `element3v2`. These names make the concurrent read and write paths harder to follow. They should be renamed to describe what they hold, with no change in behaviour.

In the export, each file is read concurrently with `MP3File.ReadFromFileAsync`. The code builds a "Tag" element that carries RelativePath and FullPath attributes plus ID3v1 and ID3v2 children, stores it in `xelement`, sets it to null on failure, reports progress through `Interlocked.Increment`, and returns it. `xelement` only repeats the type. The value is specifically the per-file Tag entry, so I'll call it `tagElement`. In the matching import code, `element3v1` and `element3v2` read awkwardly with the version number split off from "ID". I'll rename them to `id3v1Element` and `id3v2Element` so they line up with the `ID3v1` and `ID3v2` element names and with `ProcessID3v1` and `ProcessID3v2`.

This is a pure rename, so I'm not touching any logic. The null return that `XContainer.Add` skips stays, and so does the atomic counter, the error box that is skipped when `IgnoreErrors` is set, and the `HasFlag` checks. Each variable is local to its lambda, so there's no clash risk. I do still need to catch every use: the declaration, the catch-block reset, and the return in the export, and both declarations, both null checks and both Process calls in the import. No new tests are needed. The existing export and import round-trip should keep passing unchanged, and that includes a file that fails to read being left out of the output.